The Havok animation wrappers, hkaBlockDesc among them, implement and cast against interfaces under the Havok namespace. The public hka* interfaces need to be referenced under NetScriptFramework.SkyrimSE instead. That way the implementations compile and line up with the types scripts actually use.

Right now impl_228e_hkaBlockDesc derives from MemoryObject and implements global::Havok.hkaBlockDesc. Its Cast compares typeof(T) by reference against typeof(global::Havok.hkaBlockDesc) and sets offset 0 only on an exact match. Any other type, including object, falls through to IntPtr.Zero. Because the interfaces these wrappers should target sit under global::NetScriptFramework.SkyrimSE, both references have to point there. The implemented interface and the type in the Cast comparison must name the same type. Otherwise Cast<hkaBlockDesc>() on the wrapper would miss its own interface and return zero.

I'm leaving the exact-match, offset-0 logic as it is and not adding base-type branches. The same retargeting goes into the sibling wrappers: hkaBone, hkaBlender, hkaChunkPoolCinfo, and the nested types such as hkaBone.DefaultStruct and hkaCcdIkSolver.IkConstraint. Other spots that still name Havok.hka* probably need a look too. A test should check that casting the wrapper to the SkyrimSE hkaBlockDesc yields Address, and that an unrelated type yields IntPtr.Zero.